The parser generator writes a sorted-token table into the generated parser, and its last entry points one past the end of the token-info table. Every entry should refer to an existing token-info slot, so generated parsers never index out of range.

The generator writes each sorted-token entry as `i + 1 % list.Count`. Because `%` binds tighter than `+`, this is really `i + (1 % list.Count)`. With more than one item, the entries come out as 1 through `list.Count`, and the last one equals the count. If `PG_TokenInfo` has one slot per item, which is probably the case but I still need to check the emitter, that value falls off the end. With exactly one item, `1 % 1` is 0, so the bug hides. The fix is to parenthesise as `(i + 1) % list.Count`, which makes the last entry wrap to 0. I am not rethinking the table's meaning here, only correcting the grouping the code already intends.

The existing test compiles the generated `Parser.FrmParser` and runs a parse. I'll extend it. Both fields are non-public instance members of the generated form, so I read them by reflection. I assert that the maximum of `PG_SortedToken` is less than the length of `PG_TokenInfo`. That pins the bound without tying the test to a particular ordering. Placing the check before the parse run makes a bad table fail with a clear message rather than some later indexing error.